Copying a tax return (modelo 111 or 216) produces the wrong kind of return. A regional return (AEAT, Álava, Guipúzcoa, Navarra, Vizcaya) comes back as the generic form, and a 216 comes back as a 111. The copy loses its real type and behaves like a different form. Copying a return that has no status record also fails or produces a meaningless status. The copy should keep the exact type of the return it came from, and a return with no status should be copied with no status.

Today `CloneDeclaracionEntity` tests the source against `Modelo111` first. It casts to that type and calls `CloneModelo`. As the existing comment says, the cast fixes the type argument, so `CloneModelo` is instantiated for `Modelo111` and its factory builds a plain `Modelo111`. Any regional subtype therefore loses its type in the copy. Worse, `Modelo216` derives from `Modelo111`, so every 216 matches the first check and is cloned as a 111. The `Modelo216` branch after it can never be reached.

The cause is that the static type at the call site decides the type argument, not the runtime type of the source. The fix has to make sure `CloneModelo` is called with the most specific type the source actually is. The obvious way, matching how this method already works, is to test the concrete types first: the five 111 regional forms and the five 216 regional forms. After those come `Modelo216`, and last of all `Modelo111` as the fallback for a source that is only the base form. Each branch casts to its own type and returns at once, so the order of the checks carries the meaning. I'll state that in comments so a later reader doesn't put the base check back on top.

I could build the clone from `baseEntity.GetType()` through reflection or `dynamic` and drop the list. That would pick up future subtypes by itself. But it hides which types are supported, moves errors from compile time to run time, and doesn't match the explicit typed calls this service already makes. An explicit chain is plain to read and review, and the set of forms is small and fixed.

On ordering: the regional 216 types probably derive from `Modelo216`, and the regional 111 types from `Modelo111`. Putting every regional check before both base checks is correct whatever the exact hierarchy is, as long as no regional type derives from another regional type. I should confirm that in the domain classes. A source that matches none of these types still returns null, as it does now. Callers that relied on that behaviour see no change.

The second problem is in the part that copies the status. Right now `entity.Estado = CloneEstadoDeclaracion(baseEntity.Estado)` runs without any check. For a return with no status, that passes null into `CloneEstadoDeclaracion`. Depending on how that method is written, this either throws or creates a status record that was never there. I'll guard the call so the copy's `Estado` is only set when the source has one. The comment about copying rather than sharing the status still holds for the non-null case. I should check whether anything else reads the status straight off the source during cloning and needs the same guard.

Tests should clone one instance of each of the ten regional types, plus a bare `Modelo216` and a bare `Modelo111`. Each should assert that the result's runtime type equals the source's type exactly, not just that it is assignable. Most importantly, a 216 must no longer come back as a 111. A further test should clone a return whose `Estado` is null and check that nothing throws and the copy's `Estado` is also null. Another should clone a return with a status and check that the copy has its own status instance, not the same reference as the source.